Several internal helpers in the IFC factory and material code have meaningless names. One builds a member end condition from a release. Another returns the first profile of a material profile set. Readers of the structural export path cannot tell what these calls do. Give them descriptive names so the conversion code reads clearly, with no change in behaviour.

Right now FactoryIfc has `elg`, which turns a StructElementRelease into an IfcBoundaryNodeCondition and returns null for a null release. IfcMaterialProfileSet has `goh`, which returns the first material profile or null when the set is empty. Call sites like `set.goh()` or `db.Factory.elg(Releases[0], ...)` say nothing about intent, and the summary comments carry all the meaning. I'll rename `elg` to EndCondition and `goh` to PrimaryProfile. PrimaryProfile sits alongside the existing PrimaryMaterial override, which already calls it, so the pair reads consistently. I'm renaming rather than wrapping, because keeping both names would leave the cryptic one in use.

Both methods are internal, so every caller lives in this assembly. That covers the curve member conversion in the structure elements code and the profile lookups in the factory and the member-creation code. The compiler will flag any I miss. The same pass also renames other opaque names in the surface conversion path, such as the acz grouping type and the face bound accessors. No logic changes, so the existing export tests should pass as they do now. A useful check is that the end conditions and profile sets written to STEP are unchanged for a model with releases.